The test for reading a client's text from the database while the translation cache holds another client does not reliably create that state. It builds its own data and never fills the cache for another client first, so its result depends on whatever the shared cache holds from earlier tests. It should set up that condition itself and pass the same way every time.

Right now the standalone test ClientTextIsReadFromTheDatabaseWhenTheCacheHoldsAnotherClient adds default and client-5 rows for lbl_Save plus a client-6 lbl_Open row, then asserts on GetString for clients 6, 0 and 5. Nothing in it puts client 5 into the cache before client 6 is asked for, so the precondition in its name is not arranged by the test. Translation's cache is probably static, which makes the outcome depend on test order. The test just above already adds the same rows and calls GetString for client 5, so the cache is in the state I want by the end of it. I will fold the second test into that one and remove the duplicated setup, leaving a short comment where the client-6 part begins.

After the earlier asserts I add the client-6 row and call Translation.ClearTranslationCache before querying client 6, so the new row is not hidden by data cached before it existed. I still need to check exactly what ClearTranslationCache resets, to make sure the comment about the cache holding another client stays accurate. The count assertion of 3 runs before the extra row, so it still holds. The merged test must show that client 6 gets "Open" and that the default "Save" and the client-5 "Keep" are still returned afterwards.